The restaurant screen still depends on the global `App.ApiClient` and `App.Localization`, and it imports the UiKit and shared-client namespaces. It should use the same tenant API client as the rest of the view. The tab lookup should no longer go through the localization service.

Today the constructor builds the table-management panel with `App.ApiClient`. It finds the restaurant tab by asking `App.Localization.T(LabelKeys.TabRestaurant, "Salle")` and comparing that text with each TabItem header. The view's partial counterpart now holds its own `_api`, a TenantApiClient built from AppState.Current, and builds the tabs in code. The headers are probably literal French strings such as "Salle" rather than localized labels. If a header is literal and the lookup still uses the localized text, or the other way round, the search returns nothing. So the lookup key should match the literal header, "Salle".

Passing `_api` to RestaurantConfigView means the config panel and the view share one client, not a second global one. After these edits the UiKit, Shared.Clients and Domain.Enums usings probably have no users left in this file, but that needs checking. A test should confirm the "Salle" tab is found and that SalleGestion holds a RestaurantConfigView using the view's client.